The player statistics for preflop raises and preflop folds never change. The checks that count them look for the hand stage PreDeal. By the time a player can raise or fold, though, the hand has moved on to the preflop betting round. So IncPreFlopRaises and IncPreflopFold never run, and any display or opponent modelling that reads those rates sees zero. Raises and folds made during the preflop betting round should be counted, bucketed by the number of players who started into the hand, as the comments describe.

Today the raise handler counts a preflop raise only when the current hand stage is StageOfHand.PreDeal and the player hasn't already been counted this hand. The fold handler gates on the same stage and reads the preflop move count from the moves matrix at index PreDeal. PreDeal is probably the stage before cards are dealt and any betting happens, so neither condition can be true when a player actually acts. The correct stage for both checks is StageOfHand.Preflop.

The lookup into GetNrMovesMatrix also has to index StageOfHand.Preflop, in the same row as the stage check. Otherwise the "no earlier move, or exactly one move by the small or big blind" rule counts moves from the wrong stage. I still need to look at where moves are recorded into that matrix, to confirm they are stored under Preflop. I also want to check whether blind posts are logged as moves there. The fold rule assumes a blind has exactly one move, but I haven't confirmed that. I'm keeping the local name nrPreDealMoves. Renaming it is cosmetic, and it does no harm to leave it.

The _raisedPreFlopInCurrHand flag still limits counting to one raise per hand, and ResetMeForNextHand clears it according to the comment. A re-raise in the same hand should therefore not count twice.

A test should play a hand where a player raises preflop and check that the raise count for the right player-count bucket goes up by exactly one, even after a re-raise. It should also cover three folds: a first-action fold, which counts; a blind folding after one move, which counts; and a fold by a non-blind who already has a move, which does not count.